With two puppies in the pet house, dropping dog food over a bowl twice in quick succession misbehaves. Each drop should fill exactly one bowl and use exactly one unit of food, so that both bowls end up filled and the stock goes down by two. When the second drop lands in the same frame as the first, the cell under the drag still carries a stale operation from earlier. Food can then be counted wrongly, or a "need resource" popup can appear. Repeated placements into one cell within a frame have to leave only the newest operation in effect.

When the factory fills the current cell of BigWindowImages, it clears out the SCOperation that is already there. For each object type (patch, tree, habitant, pet house, maker, obstacle) it calls GetComponent<SCOperation>() on the cell. If that returns something, it calls GameObject.Destroy on it. The patch branch has a comment on this: a cell keeps only one SCOperation, and Destroy is deferred, so the old component still exists during the frame.

The deferral is the problem. Destroy does not take effect until the end of the frame. If the same cell is filled twice in one frame, the second pass's GetComponent probably returns the component already queued by the first pass, not necessarily the one most recently attached. The Destroy call on it is effectively a repeat. Meanwhile the operation the first pass added to that cell, if the branch adds one (probably), survives. The cell then carries two SCOperations. Whatever looks up the operation on the cell later can hit the wrong one. In the pet case that plausibly means food going to the wrong bowl or being double-counted.

I could track pending destroys myself, or call DestroyImmediate. I'd rather not do either. DestroyImmediate is discouraged at runtime and could break callers still holding references this frame. A pending-set adds state the factory doesn't otherwise need. The simplest fix is to switch to GetComponents<SCOperation>() and destroy every one found. Destroying a component already queued should be harmless to queue again, probably. Any newer one left from an earlier fill this frame also goes. With zero or one component the loop behaves exactly like the old if-check, so the common path doesn't change. I'll apply it uniformly across all six branches, since they share the pattern and the same double-fill can happen to any of them. I'll also update the patch comment to say that all earlier components are removed. I still need to look at how later lookups on the cell pick an operation. If they run before the end of the frame, they could still see a doomed component among the survivors, and they might need to skip it.

The test should reproduce the real scenario. Buy two puppies, open the pet house, and drop DogFood over the same spot twice. Then assert that exactly one unit of food remains from the stock, that every bowl of ph1 is in sc_kPetBowlStatusFilled, and that the SCResourceNeedPopUpLayer popup is not on screen. Together those pin down one drop, one bowl, and no spurious shortage.